When the merge tool cannot connect to the source-control store, for example because the store's users are missing, it does not explain the problem. It can fail partway through instead of ending cleanly with a message. A failed file lookup has the same issue. I want both cases handled like the other "can't merge this file" cases: show the message "The file you have selected does not reside in the selected repository." and end. The tests should cover the connection failure too.

Today the code connects with `GlobaVars.scmUser` and `GlobaVars.scmPassword`, then calls `SetContext` before it checks `result.IsOk()`. So the context is set even when the connection failed. Inside the success branch it calls `SSCMAPI.FileProperties` and reads `file.GetFileType()` without checking `result2`. If that lookup fails, `file` is probably unset and the call blows up. My plan is to move `SetContext` inside the `IsOk()` branch and only read the file type when `result2.IsOk()`. `fileType` then keeps whatever value it had. I expect the later check to report the "does not reside in the selected repository" message, which is the same outcome the Sandbox case already produces. I still need to confirm where that message is raised.

For the test, I'll extend the existing theory rather than write a second method. The bool `withConfig` becomes a string naming what to move away. "CMConfig.xml" is resolved beside the program, "users" is resolved under `store`, and null means nothing is moved. Moving the store's users away is a simple way to force the connection to fail. The rename back stays in `finally`, so a failing assertion can't leave the store or config broken for later tests. The new case should assert that exactly one message appears and that it starts with the repository text. That pins down the connection-failure path without changing the expectations of the other four cases.